The Endicia helper that maps a postal category to its API text still refers to the enum by its old name, `PostalCategoryKind`. The enum is being renamed to `PostalCategory` across the shipping code. This helper has to follow that rename so the project compiles, while every category keeps returning exactly the same API string.

Right now `GetCategoryText` takes a `PostalCategoryKind` and switches over its members: None, Delivery, Signature, AdultSignature, Carrier, AdultSignatureRestricted, SignatureRestricted and Certified. Each one returns a fixed string. Carrier is the only case whose string differs from the member name; it returns "Standard". Anything else throws an InvalidOperationException. Since the enum is becoming `PostalCategory`, this signature and every case label need the new type name. I could add an alias or keep a shim for the old name, but that would leave two names for one concept, so I'm renaming the type and the labels directly. The return values and the exception stay exactly as they are. The parameter name `confirmationType` and the "UspsConfirmationType" text in the exception message are already out of step with the type, but I'm leaving them alone to keep this a pure rename.

Other callers and the enum definition itself probably need the same rename, and I still need to check them. A test should pin each category to its current string, especially Carrier to "Standard", and should check that an undefined value still throws.